WeaponTabHandler keeps one-shot temporary variables that add nothing. One is a copy of the loop index passed to OnEquipHandler. The other is a local holding the PlayerEquipmentContainer singleton in Build. Inline them to make the code easier to read, with behaviour unchanged.

In the loop that matches a type against inforList, the code copies i into posItem and passes that to OnEquipHandler, then breaks. The copy is a habit for avoiding closure capture of loop variables. Here nothing captures it, because the value is passed straight into a method call. Build also stores SingletonBehaviour<PlayerEquipmentContainer>.Instance in cont only to assign activeGuns once. I'll pass i directly and assign activeGuns on the Instance expression. The same clean-up is being done in the tutorial, revive and reward-float code.

The one edge case is capture. OnEquipHandler takes its argument by value, so passing i is equivalent. I should still check that OnEquipHandler doesn't stash the index in a lambda built inside the loop. Even then it receives a value copy. In Build, Instance is read once either way, so nothing changes at runtime. No new tests are needed. Existing equip and build flows should still select the matching item and set activeGuns to the BuildWeapons result.